The footer of this list form has two layout problems. The help button renders blank, so users can't tell what it does. The Confirmar and Sair buttons don't stay where the layout puts them: they shift when the footer panel's width changes, and can end up crowding the other buttons or sliding out of view. The help button needs a visible label, and all footer buttons should sit at their laid-out positions.

Every footer button is placed in pnlFotter through configurarBotao, with fixed locations and sizes. The help button gets an empty caption, so only its styling from RepositoryMButton.TipoBtn.Ajuda shows. Whether that style draws an icon still needs a look. A plain "?" fits the 38×27 size and is a widely understood help symbol. The drift comes from Confirmar and Sair alone being anchored Top|Right. The panel is docked to the bottom, so its width follows the form. Those two buttons keep their distance from the right edge while the others stay put, so any width other than the designed one pulls them away from the fixed x positions 440 and 536.

I'm dropping that anchor assignment rather than re-anchoring every button or adding a FlowLayoutPanel. That way all buttons use the default anchor and keep their stated coordinates. It is the smallest change that makes the footer behave consistently. The cost is that the right-hand buttons no longer follow a widened form, which is acceptable here. A check should open the form at its default size and resized, and confirm both buttons stay at their configured locations with "?" visible on help.